The plugin's version string and its portrait size constants are hard-coded in several places. The console "state" command prints a literal "1.0.3", the BepInPlugin attribute repeats it, and the 320-pixel standard portrait height and the 4096 texture limit appear as bare numbers. A release bump or a tuning change can leave these values out of step. Each value should be defined once and used everywhere it is needed.

Right now State() builds its header from the literal "Portrait Fix 1.0.3". PortraitFixPlugin already has a Version constant set to "1.0.3", but the BepInPlugin attribute passes its own copy of the string. If someone bumps Version and forgets the console text, the state output will report the wrong version. The console's size table has a similar issue. It computes the portrait heights as 320 * k for k from 1 to 4. PortraitFixer repeats 320 in its snapping loop and caps the art height at a bare 4096. These are the same numbers in different files, with nothing linking them.

I'll have State() and the attribute both read PortraitFixPlugin.Version. I'll add StandardHeight and MaxDrawnHeight on the plugin class and use them in the console loop and in PortraitFixer. Putting them on the plugin class keeps them next to Version and the config entries. A per-file constant would bring back the same drift between files. Const fields work inside the attribute argument, and const ints keep the arithmetic unchanged. StandardHeight must be 320 and MaxDrawnHeight must be 4096, so behaviour stays identical. The comments that mention 320 and 960 still match. A test should check that the state string contains Version. It should also check that the size table still lists 320, 640, 960 and 1280 with widths at three quarters of each height, and that a maxPx of 1000 still snaps to 960.